The game-stats class decides whether the largest colour cluster counts as a losing cluster by using its own private threshold of 12 tiles. The game model has its own idea of the maximum cluster size. The stats should use the same limit the model uses, so the two cannot drift apart.

In `EventAwareGameStats`, when `colorClusters` is non-empty, the first cluster's `Size` is compared against a private `MIN_TILES_TO_LOSE` constant. If it exceeds that, the cluster is stored as `m_losingCluster` and the method returns early. The number is duplicated knowledge: the model already has a shared limit, `ModelConsts.MAX_CLUSTER_SIZE`. If someone tunes one and not the other, the stats would record a losing cluster that differs from the rule the game actually applies. I'll drop the local constant and compare against `ModelConsts.MAX_CLUSTER_SIZE` directly. That is better than keeping a private alias, which would just hide the dependency.

I need to check that `MAX_CLUSTER_SIZE` really has the semantics of "losing if strictly greater." I'm keeping the `>` comparison unchanged, so a cluster exactly at the limit still does not count. Its value may not be 12, so behaviour may shift. A test should put a cluster at exactly the limit and one just above it, and check that only the latter is set as `m_losingCluster`.